Objects handed out by the GameObject pool cannot be told apart from ordinary instances. Other code cannot find out whether a given object came from a particular prefab in the pool. Pooled objects also have no way to ask systems that set layers automatically to leave their layer alone. Callers need a plain, non-pooled way to instantiate a prefab through the same utility. Pooled instances need to carry a marker with such a per-instance opt-out. Callers also need a way to check whether a live object is a pooled instance of a given prefab.

Today, when the stack of free instances for a prefab is empty, the pool's Get path calls Object.Instantiate(prefab) and records the result in s_used as a prefab/LifeMode pair. Nothing on the instance itself says it belongs to the pool. One existing lookup on s_used returns the prefab through an out parameter. That is clumsy when a caller just wants to know "is this object a pooled copy of that prefab". I am adding isUsingPrefab, which does a TryGetValue on s_used and compares the key. I am also adding a small GameObjectPoolInfo MonoBehaviour that every freshly instantiated pool object receives. Its autoLayer field defaults to true, so by default nothing changes, and a user can turn it off to ask layer-assigning code to leave that object alone.

Only the instantiate branch adds the component. Reused instances popped from the stack already have it from when they were first created, so they must not get a second one. I am also adding a plain static Instantiate wrapper for callers that want a non-pooled copy. Code that sets layers probably still needs a look so that it reads autoLayer. A test should check that a new pooled object has exactly one GameObjectPoolInfo after several Get/Back cycles. It should also check that isUsingPrefab is true for the matching prefab and false for another prefab or for an object that did not come from the pool.